The model-initializer cmdlets, such as Initialize-ChildStandaloneHostIdfwConfiguration, Initialize-Tag and Initialize-Tier0, declare their verb through a member that PowerShell's verb classes do not provide. The module should build, and each cmdlet should keep its Initialize-<Noun> name and report Initialize as an approved verb in the Data group.

The Cmdlet attribute on InitializeChildStandaloneHostIdfwConfiguration takes its verb from VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to VerbsData, not VerbsCommon. That reference probably fails to compile, unless some local type shadows the name, which still needs a look. The same mistake runs through every Initialize cmdlet in this namespace: Label, Footer, Tag, Tier0, ChildTier1, the Policy* models and more. Fixing only this file would leave the build broken, so I am sweeping every Initialize-* cmdlet, including any not yet listed.

I could pass the literal string "Initialize" instead. I prefer the VerbsData constant, because it stays tied to the approved-verb list and matches how the other verbs are written.

The noun, ConfirmImpact.None, OutputType and the class body stay exactly as they are. The exported command name is unchanged, so callers see no difference. A test should check that the module builds. It should also check that Get-Command resolves Initialize-ChildStandaloneHostIdfwConfiguration, and that importing the module raises no unapproved-verb warning.